In the player tests, clicking an on-screen GUI widget by its rect is only possible inside MenuTests, which keeps its own private helpers for it. QualaRenTests has to copy the same parsing and coordinate math inline to press its share button. Any PlayerTest subclass should be able to click a widget found by a line match, with no duplicated code.

MenuTests has a private ClickGUI that turns a GUI rect (left, top, width, height, y down) into a "click" command at the rect's centre, flipping y against Screen.height. It also has a private ClickWidget(string ending) that finds the first ScreenLines() entry ending with the given text, parses the four floats between the parentheses, and calls ClickGUI. QualaRenTests needs the same thing, but it matches on both StartsWith("button") and an empty label. Because the helpers are private and only take an ending string, it repeats the parse and the flip inline. I will move both helpers into the PlayerTest base as protected methods. I will add an overload that takes a Func<string, bool>, and the string version will call it. Then the share-button click becomes a single call followed by "wait 1".

Since the base class file probably lacks the using lines that MenuTests has, I will fully qualify CultureInfo and Screen there. MenuTests then just drops its copies, and its existing calls resolve to the inherited ones. I should also check that no other subclass defines a ClickGUI or ClickWidget with the same signature that would now hide the base one. Tests should confirm that MenuTests still opens items and that QualaRen's share button still reveals the score line.